Two file-writing calls misbehave. Saving templates ignores the list passed in and writes the stored static list. Saving an action list to a path writes nothing at all. Each should persist exactly the list it is given, so that loading it back returns that list.

The template-saving routine builds an XmlSerializer for List<Plantilla>, but it serializes the static Plantillas property instead of the plantillas parameter. A caller that passes a fresh list gets the old one on disk. The fix is to serialize the parameter. The action-list routine opens a FileStream with FileMode.OpenOrCreate, serializes nothing, and never closes the stream. That leaves the file empty or unchanged and keeps the handle open. I'll wrap the stream in a using block and serialize lista with a List<Accion> serializer.

I use FileMode.Create instead of keeping OpenOrCreate. OpenOrCreate does not truncate, so writing a shorter list over a longer file would leave trailing bytes and produce invalid XML. Tests should cover two cases. Saving a long list and then a short one to the same path must read back as just the short list, including nested child actions and attachments. Saving templates must then load exactly the ones passed in.